The file-operation engine that the tests start is never ended. Once a test first asks for it, it stays alive as the process's one engine until the test run exits. That means its processor, its event window, its folder watchers and its message-box answering loop all keep running while the other parts' tests run. Those tests should run without a live engine in the background. The test classes that drive the engine should share one engine, and when they are done it should be shut down the way the program shuts it down on closing.

Today FileOperationHost keeps a static `started` field, and `Start()` creates the host lazily on first use and then hands that same instance back forever. The private constructor sets up the registry install key and the option manager, and it brings up FileOperation on a UI thread that pumps messages. AnswerWindows runs as `while (true)` and closes message boxes. Nothing ever tears any of this down, so the engine's processor, its invoke control and the folder watchers outlive the FileOperation tests. FileOperation also keeps itself in a static `myInstance`, so the process goes on thinking an engine exists.

Rather than keeping the hand-rolled singleton, I want xUnit to own the lifetime. The test class already carries `[Collection("FileOperation")]`. So I'll add a CollectionDefinition named "FileOperation" whose fixture is FileOperationHost, make the constructor public, and implement IDisposable. xUnit then creates one host for every class in that collection and disposes it after they finish. That gives sharing without a static, and a defined end. `Start()` goes away, and FileOperationTests takes the host through its constructor. Any other class that called `Start()` probably needs the same change and the collection attribute, which still needs a check.

Dispose has to mirror the program's shutdown. The FileOperation members I need aren't public, so I reach them by reflection. On the UI thread, via Invoke, I call Terminate on the non-public Processor, dispose the `invokeControl`, and call FolderWatcherManager.ReleaseInstance. Then I exit the message loop with Application.ExitThread. After that I null FileOperation's static `myInstance` so no engine remains. The DSS header library is used by other parts' tests, so Dispose deliberately leaves it alone until the process ends. The answering loop also needs to stop, so it checks a volatile `ended` flag that Dispose sets first. Volatile matters because the flag is read on a different thread. The loop sleeps between checks, so it may make one more pass after the flag flips. That pass is harmless because it only looks at open forms. All of this depends on the reflected names matching; if one doesn't, Dispose throws at the end of the collection instead of failing silently.

A test should show two things. First, the FileOperation classes still share one engine: constructing the host twice would try to start a second engine. Second, after the collection ends, FileOperation's instance is cleared, no watcher is left, and the UI thread has exited. The simplest check of that is that later, unrelated tests run and the process exits cleanly.